Cancelling the copy/move progress dialog misbehaves. The copy keeps running in the background after the user presses Cancel, so files can still be written after they were told it stopped. Answering "Yes" to deleting the copied files deletes every target path in the list, including files that existed before and were never touched, and targets of completed moves whose sources are already gone. Separately, copying more than about 2 GB in total breaks the progress bar setup. Cancel should stop the copy promptly, delete only what this dialog wrote, and large totals should work.

Today `btnCancel_Click` goes straight to the "delete the already copied files?" requester and, on Yes, calls `_fs.DeleteFile` on the `TargetFilename` of every entry in `_files`, swallowing errors. Nothing tells the copy thread to stop. The thread is started from a local `thr` and then forgotten, and `_StartCopy` loops over `_files` with no exit condition. So the copy races on while the requester is open, and the deletion sweep can remove targets that were never copied. Some of those may be the user's own existing files at those paths. In move mode it also removes targets whose sources have already been deleted, which is outright data loss.

To stop the copy I need a cancellation signal the worker sees both between files and inside a file. I'll add a `_cancelled` flag and check it at the top of each iteration in the `_StartCopy` loop. For the running file, the only hook I have into the copy is the per-chunk `_fs_FileCopyResponse` callback. Throwing `OperationCanceledException` there should abort the current file through the file system's existing error handling. I'd rather do that than add a cancel API to the file system class, but I still need to check how that error path reports and cleans up.

Cancel must wait for the worker to actually finish before asking about deletion. Otherwise a file could be written after the deletion pass. So I'll keep the thread in `_copyThread` and join it. A plain `Join` would deadlock, because the worker updates the UI through Invoke and the ThreadSafe_ methods, which need the UI thread to pump. So I'll join in short slices (`Join(50)`) with `Application.DoEvents()` between them. I'll also disable `btnCancel` first so re-entrant clicks during the pumping can't start a second cancel. A null `_copyThread` just skips the wait.

For deletion, I'll record each target in `_copiedFiles` when its copy-finished event reports success, but only when `_moveFiles` is false. A moved target is the only remaining copy of that data. The delete loop will then remove a target only if it is in `_copiedFiles` or equals `_currentFile`, the partially written file that was interrupted. The success handler already clears `_currentFile` so a finished file isn't treated as current. In move mode the interrupted file's source should still exist, so deleting its partial target is fine. It still skips over files that came before.

The progress bar is a separate bug. Its `Maximum` is set with `Convert.ToInt32(size)` on the total byte count, which overflows past `int.MaxValue`. I'll scale it into units of `size / int.MaxValue + 1` bytes. That leaves totals below `int.MaxValue` unchanged and keeps larger ones in range. The per-chunk step has to use the same divisor, computed from `_sourceFileSize` cast to long. Otherwise step and maximum disagree. Truncating each chunk may leave the bar slightly short of full on huge copies, which is acceptable.

Tests should cover these cases. Cancel mid-copy: no new target appears after the requester shows. Choosing Yes deletes the finished copies and the partial file, while a pre-existing file at a later target path survives. In move mode, completed moves keep their targets. Cancel pressed before or after the thread finishes does not hang. A total above `int.MaxValue` sets up the progress bar without throwing.